The public property on FillExpiredDeadlines, and the tray's startup check method, say "Headline" where they mean "Deadline". The misspelling leaks into the public API, comments and tests, and makes the code harder to read and search. Rename everything consistently to "Deadline" without changing behaviour.

FillExpiredDeadlines exposes the public property SumExpiredHeadline, backed by mSumExpiredHeadline. Fill resets that field to 0 and then adds up each row's Expired value. The tray form has a method CheckExpiredHeadlines, with a local sumExpiredHeadline, that reads the total and decides between the OK icon and the expired icon with its balloon. Everything else in the domain is called a deadline, for example ExpiredDeadlines and FillExpiredDeadlines, so "Headline" is simply a misspelling.

I'll rename the property, the field, the tray method and its #region, and the local variable. I'll also fix the comments that name them, including the note in Fill that the value is kept when unconfigured and the comment in InitTrayIcon. The test that asserts the total is 1 has to use the new property name. Because the property is public, any other caller will break at compile time, so I still need to search the project for leftover "Headline" references. I'm not keeping an obsolete alias; a plain rename is simpler. The summing, the null return and the icon logic stay the same, so the existing assertions cover the rename.